Game-over flow bugs. After dying, reviving, and dying again, the first run's souls get banked a second time. Clearing a zone's last level starts the next zone on its second level instead of its first. The revive-by-video buttons revive the player without the rewarded video ever being shown or finished. Players should earn souls once and revive only after watching.

Right now SetGameover adds GameController.NumSoul to GameData but leaves the counter as it is. If the player revives and dies again, the same souls go in again, so I clear the counter right after banking it. That way a revived run counts only the souls it collects itself. When the last level of a zone is passed, the code sets Zone++ and Level = 1. Level is a zero-based index, which is why analytics adds one to it when logging. So starting at 1 skips the new zone's first level, and it should be 0.

ButtonWatchVideoClick calls SetContinue directly and never shows a video. ButtonContinueWithRewardVideo calls the Android activity's showVideoAd and then revives straight away, without waiting. I'd rather not copy that raw AndroidJavaClass call into both buttons. Both should go through API.ShowVideo and revive in the ProcessPostRewardVideoRevive callback, so the revive depends on the video. I still need to check that callback's behaviour in the editor and tests. The game-over test should check that a second death after a revive leaves NumSoul unchanged, and that the video button actually asks for showVideoAd.